The private fields behind the project error, message and progress classes in the Clarion.PRJ namespace use cryptic abbreviations such as cclass, ln, pos and fs. None of these say what they hold. The class whose fields are message and fName stores a CompilerType in cclass, and the CompileType property returns it. ProjectError does the same. In ProjectProgress, the Line, Position and FileSize values sit in ln, pos and fs. Rename these fields so each matches the property it backs. Public behaviour must not change.

Two classes keep the compiler type in a private field named cclass. One is the class holding message and fName; the other is ProjectError, which derives from System.CodeDom.Compiler.CompilerError. Each returns cclass from a CompileType property. ProjectProgress keeps three uints, ln, pos and fs. Its constructor assigns them from l, p and s without checking them, and it returns them through its line, position and file-size properties. The short names force a reader to jump to the property to learn what a field means. cclass is the worst case, because it suggests a class rather than a compiler type.

I am renaming cclass to compileType in both classes so it mirrors the CompileType property. I am renaming ln, pos and fs to line, position and fileSize. All of these fields are private, so each rename only touches the declaration, the constructor assignment and the getter within the same class. Public property names and constructor signatures stay the same. I am also leaving the constructor parameter names (m, f, cc, l, p, s) as they are. Renaming them could affect callers that use named arguments, and I want this to be a purely internal rename.

One thing needs a careful check. In ProjectError, the new field name compileType differs from the property CompileType only by case. C# allows that, but I need to confirm nothing in the base CompilerError uses these names. No behaviour changes, so existing tests should pass unchanged. A reasonable check is that CompileType, Line, Position and FileSize still return exactly what the constructors received. That includes a Position greater than FileSize, since the constructor deliberately does not validate it.